On a loaded canyon level past 4, the merchant in the start room does not end up inside that room. The shop should stand in the same start room the player arrives in. The existing canyon-load test should also check the merchant's position.

ZoneStartRooms registers Pivot as a Furnish hook for "Start", and the comment says it runs after everything else the start room holds. In the canyon, though, the scene builder calls LevelRooms.BuildRoom("Start") and only then adds CanyonMerchant.Build. The furnish hook probably fires inside BuildRoom, so Pivot moves the room before the merchant exists. The merchant is then placed against the unmoved layout and lands outside the room's BoxCollider. Pivot returns early unless ZoneLevels.OwnLevel is set and Spots has an entry for the current level, so only those levels show the problem.

Building the merchant earlier would mean reordering how furnishing works for every zone. Instead, I make the Furnish hook skip the canyon zone and make Pivot public. The canyon builder then calls it itself, right after the merchant is built. Other zones keep the hook unchanged. The existing test should also assert that the start room's bounds contain the "CanyonMerchant" child's position raised by one unit.